The partial `DataEx` SOAP client no longer builds together with its other parts. This file repeats class-level attributes such as the binding declaration and the designer/debugger markers, which the type carries only once. Its async completion callbacks also refer to event members by names that do not match the members they should raise.

The client should compile as one consistent type. Each `*Async` operation, such as `SSI_CustomerOrder_Cancel`, `Files_Get` or `Invoices_Get`, should again notify its subscribers when the call finishes. Until then, none of the `DataEx` operations can be used from the application.

`DataEx` is declared here as a `partial` class deriving from `SoapHttpClientProtocol`. This part carries four attributes: `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and `WebServiceBindingAttribute(Name="DataExSoap", Namespace="AIS.WS.ADE")`. It also holds the `On...OperationCompleted` callbacks. Each callback checks whether a completion event has subscribers, casts its argument to `InvokeCompletedEventArgs` and raises the event with a typed args object. Results, Error, Cancelled and UserState are passed through unchanged.

The build problem has two sources. First, attributes on a partial type are merged across all of its declarations. If another part of `DataEx` already declares the same attributes, these four become duplicates, and three of them are single-use. I still need to confirm that another part actually carries them, so the binding name and namespace are not lost. Second, the callbacks refer to `SSI_CustomerOrder_CancelCompleted`, `Files_GetCompleted`, `Invoice_GetCompleted` and so on. The members the type declares for these completions are probably named `rc` through `rq` instead, one per operation, in file order. Why they carry such short names is unclear. Whatever they are called, the callbacks must test and invoke the member that really exists.

The opposite approach would be to rename the declared members back to the descriptive names. That is tempting, since some sibling clients such as `SPZ2v2` are moving toward descriptive event names. But renaming members of `DataEx` would ripple into every subscriber elsewhere in the project, and I have not checked those. Pointing the callbacks at the existing members keeps the change inside this file and leaves the public surface of `DataEx` as it is now.

For each callback, the null check and the invocation must use the same member. A mismatch would either drop the notification or throw on a null delegate. The mapping has to be exact: cancel goes to `rc`, customer-order file add to `rd`, customer-order get to `re`, and realization to `rf`. The plain `File_Add` goes to `rg`, `File_UploadDone` to `rh`, `Files_Get` to `ri` and `Files_Remove` to `rj`. `ElectronicInvoice_Get`, `ExportInvoice_GetImage`, `Invoice_Get`, `InvoiceItems_Get`, `Invoices_Get`, `InvoiceSummaryItems_Get` and `Order_Item_Add` go to `rk` through `rq` in that order. Getting two adjacent letters swapped would still compile if the delegate types matched, so the mapping needs care. The event-args type in each call stays as it is, which also helps catch a wrong pairing at compile time if the delegate types differ.

Beyond this file, the other generated clients (`Connector`, `SPZ2v2`) have the same duplicated class attributes removed in their parts. Their callbacks are aligned with their own declared member names. I should check that every other `DataEx` part declares exactly the members these callbacks use and still carries the attributes once. Any callback not touched here also needs a look.

A test should subscribe a handler to each completion event and drive the matching `On...OperationCompleted` path with a known `InvokeCompletedEventArgs`. It should assert that the handler is called exactly once, with the same results, error, cancelled flag and user state. It should also confirm that with no subscriber nothing is raised and nothing throws. A reflection check on `DataEx` can verify that `WebServiceBindingAttribute` is present once with name `DataExSoap` and namespace `AIS.WS.ADE`.